Many GUI controller wrappers still pass calls through to the domain layer by declaring a local `long lngRes`, giving it a placeholder value, assigning the domain result to it, and returning it. In this pharmacy controller that applies to the window pause-flag update, the change-window lookup and the send-window update by sid. The extra lines add noise and look like they might handle errors when they do not. These wrappers should read as plain one-line pass-throughs, with identical results, out values and exceptions.

In this pharmacy controller, `m_lngUpdateMedStoreWindowPauseFlag`, `m_lngGetChangeWindowsInfoByid` and `m_lngUpdateSendwindowidBySid` each set `lngRes` to 0 and then overwrite it at once with the `m_objDomain` call's result. The 0 is never observable. If the domain call throws, the exception propagates and the 0 is never returned. So I can return the domain call directly without changing behaviour. In `m_lngGetChangeWindowsInfoByid` I keep the `m_dtReturnInfo = null;` line. It is redundant before an out argument, but removing it is a separate decision and not part of this tidy-up.

The same pattern repeats in other controllers: pharmacy, LIS report, anaesthesia, community module, inpatient charge. I am applying the same one-line rewrite there so the codebase reads consistently. I am not adding a helper or shared base method, because the wrappers call many different domain methods with different parameters. In one place the placeholder is -1 rather than 0, and it is still dead, so that is fine. Where a call is written as `this.m_objDomain`, I keep the qualifier. There is no new logic to test. What matters is that the build compiles and that the existing screens still get the same return codes and out values as before.